This module still sizes its inspection-condition (Jyouken) buffers and loops with an older bound name, while the rest of the project is moving to a single shared constant for the Jyouken field count. Saving and loading lot sets should use that same bound, so the field list, the value buffer and the file read/write loops cannot drift apart.

Today the save routine declares jrs(jyouken_fields_max), fills it through jyouken_to_rs, then writes a "Jyouken" marker followed by name/value pairs for i from 0 To jyouken_fields_max. The load routine declares the same array and, under the "Jyouken" case, reads that many names. It looks each name up in jyouken_Fields over the same range, so fields can arrive in any order. The only thing wrong is the identifier: the bound should come from the shared constant rather than this older name. I am swapping the name in all five places: both array declarations, the write loop, and the outer and inner read loops. In VB, Dim jrs(n) already gives indices 0 through n, so every loop stays inclusive To the constant with no off-by-one adjustment. Turning them into Count-1 style loops would only add risk.

The swap changes behaviour only if the new constant's value differs from jyouken_fields_max, so I still need to check that they match. If they don't, older files would be read with the wrong pair count. I also need to check jyouken_Fields, jyouken_to_rs and the decoding side, and any other file still using the old name, so that everything compiles against one definition. A test should save several lot sets with distinct Jyouken values, reload them, and confirm every field comes back unchanged.